When the seeder builds borders and partial mattes from their file names, a size written with underscores comes out with its parts in reverse order. A file named "a_b_name_h", for example, is stored with size "b_a", so lookups by size do not match. The stored size must keep the order it has in the file name. The orientation names should also be brought in line with the clearer, properly cased names now used across the app.

The seeder splits each file name on underscores and reverses the parts. The first reversed part sets the orientation: "h" means horizontal, "v" means vertical, anything else means square. The second reversed part is the name. All remaining parts are joined to form the size, but they are joined while still reversed. A one-part size like "s8x8" is unaffected, which probably hid the bug. Any size with more than one part is written backwards. I want to reverse the leftover parts once more before joining them, so the size matches the file name. This also keeps the simple "split from the end" approach, which handles names and orientations of fixed length. Both the border loop and the partial matte loop repeat this logic, so both need the fix.

At the same time I am moving to the renamed orientation values: Square, Landscape and Portrait in place of square, horizontal and vertical. That covers the hard-coded dnplogo partial matte and the matching entry in the integrity service. Orientation is stored through ToString, so new rows will hold "Square", "Landscape" and "Portrait". Rows already in a database still hold the old lowercase strings. I still need to check how those strings are read back, and whether parsing is case-insensitive or needs a migration. A test should seed a file name with a multi-part size and an "h" or "v" suffix, then assert the exact size string and orientation that get stored.